The group card dialog's submit does nothing. Choosing cards and confirming neither returns the selection nor closes the dialog with a result, so the caller cannot learn which cards to process. Confirming should hand the checked cards back to the window and report success only when at least one card is chosen. The room rows also cannot reach the dialog's logic for card reading or writing.

Today GroupCardViewModel builds a RoomViewModel for each room and wires OnClickSubmitCommand, but PrepareRoomSqls has an empty body. The view never gets a card list, and DialogResult is never set. The window now passes itself and roomList to the view model, so I can write straight into View. I gather every room's SourceCardNo, keep the ones with IsCardNoChecked, take their model into View.cardInfoList, and set DialogResult to whether that list is non-empty. When nothing is checked, DialogResult becomes false, not left open. That needs System.Linq. Whether OnClickSubmit calls PrepareRoomSqls still needs a look.

Each RoomViewModel gets a viewModel back-reference to this, set at construction. Its cards get a reference to the room. Card rows can then reach the read, clear and write helpers. Those helpers go in a second partial part of the class, so the class becomes partial. A test should check that only checked cards come back, across several rooms, and that DialogResult is false when none are checked.